When a player earns an award, nothing appears on screen to tell them. Awards are granted as a round ends, after play has stopped, so the existing pop-ups, which only play during active play, are not enough. A visible notification showing the award's name, description and image is wanted at that moment.

GameUI already has a pop-up layer: an Animation component `_popUp` with named clips, and the achievement widgets `_achievementPopUp`, `_achievementName`, `_achievementDescription` and `_achievementImage`. The neighbouring helper skips a pop-up to its exit by setting t to 4 − t while it is coming in. According to the requirement, the other pop-ups are held back once play stops. That does not work here, because awards arrive exactly when the round ends. So I am adding a static entry point alongside the others. It fills in the name, description and sprite on `_instance`, then starts a coroutine that does no play-state check.

The coroutine activates the pop-up object and inspects the current time of the "AwardPopUp" clip. The reason is that a second award can land while the first is still animating. If the clip sits between 1 and 3, the hold phase, I pull it back to 1 so the new text gets a full hold. If it is past 3, it is on the way out, so I mirror it with 4 − t to reverse into the same look. If the time is not above 0, I start from 0. Then I play the clip. The "AwardPopUp" clip itself probably still needs to be authored on the animator, and the award-granting code needs to call this. A test should check back-to-back awards at each phase, and a pop-up after play has ended.